The test that checks the tables of a freshly created database gets its Firebird connection string by reflecting into a private connectionString field on FrmStarter. It then rewrites the Database part with a regex. That breaks whenever the form changes. The test should connect to the new database using the application's real configured connection, and the setup should be less fragile.

Right now the test reaches into FrmStarter through TestDatabase.Field("connectionString") and reads a private field by reflection. It has to construct a form instance just to do that. It then uses Regex.Replace to swap out "Database=[^;]*". This depends on a form internal that has nothing to do with the test. The regex also assumes the key is spelled exactly "Database=", so an alias such as "Initial Catalog" or a different casing would slip through unchanged.

I'll read the connection string that NHibernate is configured with, through NHibernateSessionManager.Instance.cfg.GetProperty(Environment.ConnectionString). I'll parse it with FbConnectionStringBuilder and set Database on it. The builder knows the key aliases and keeps the other options intact. After that the Regex using is no longer needed. It still needs a check that cfg is initialised at this point in the test. The assertion on CERTIFICATE, USERPROFILE, ARM and BELMEVEL should continue to run against the newly created database, not the default one.